When the saved web proxy port is not a valid 16-bit unsigned number, loading the settings stops at that point. A bad port should instead be reported to the user, no proxy should be set from it, and loading should carry on.

In the branch that applies the proxy settings, the code reads WebProxyHost and WebProxyPort from conf. It runs the port string through Parse.uint16_parse and takes .Value straight away. The existing comment already says that a bad setting stops loading there. Parse.uint16_parse probably returns a nullable or option-like result, so calling .Value on a failed parse throws. Whatever settings come after this point are then never applied.

I will keep the parse result and check HasValue. If the port is valid, I build the WebProxy with hostname and port.Value as before. If it is not, I show a MessageBox with the raw stored string, so the user can see what is wrong, and I leave DefaultWebProxy untouched. I will not fall back to a default port, because silently guessing one would hide the bad setting. I also need to update the comment. A test should check that a value like an empty string or one above the 16-bit range does not throw and does not set a proxy, and that a valid port still sets it.